The code-behind that builds the sub-category link strip and the exhibit list is hard to read because its local variable names don't describe what they hold. The value read from the `listChiId` query parameter has an unclear, unrelated name. The `typid` value is called `Productid`. A table of actor rows reuses the name of the unrelated category table, `dtChiList`. Anyone maintaining the page has to trace each value back to its source to understand it. Please give these locals names that match their contents. The generated HTML, links and behaviour must stay exactly the same.

In the page-load path, the code reads `Request["listChiId"]`, URL-encodes it, and stores it in a local with an unclear name, `antidarug`. That local is then passed as argument `{3}` to every `AppendFormat` call that builds the category links. It fills the `listChiId={3}` slot of the `StarExhiMgr.aspx` URL. Further down, `Request["typid"]` is read into a local called `Productid`. It falls back to `id` when empty and is then handed to `ShowTxt`. In the exhibit loop, the result of `bllActor.GetAtrByProductId(...)` is stored in a local named `dtChiList`. That is the same name the page-load code uses for the child category list from `bllList.ShowUList(listId)`, even though this table only supplies `atrid`.

None of this is a functional fault. The problem is purely that the names mislead. A reader seeing `Productid` expects a product identifier, but the value is a type/category id taken from `typid`. A reader seeing `dtChiList` in the exhibit loop assumes it is the category list. The unclear name on the encoded `listChiId` value hides the fact that it simply carries a query parameter forward into the links.

The plan is to name each local after its source. The encoded parameter becomes `listChiId`, matching both the query key and the URL slot it fills. `Productid` becomes `typid`, matching `Request["typid"]`. The actor table becomes `dtAtrId`, since its only use is to pull `atrid` from the first row. I considered inlining `HttpUtility.UrlEncode(Request["listChiId"])` directly into each `AppendFormat` call, but there are seven such calls across the branches. Repeating the expression would be noisier and easy to get out of sync, so a well-named local is the better choice. I'm also not touching the duplicated branch structure or the format strings. Restructuring those would risk changing the output, and that is not what's asked.

Because this is a rename, I need to confirm the new names don't collide with anything already in scope. In page-load, I still need to check that no other local, field or property called `listChiId` or `typid` exists in the surrounding method or class. C# would reject a duplicate local, but a field of the same name would be silently shadowed. In the exhibit method, `dtAtrId` is new. I should still verify that the method does not declare its own `dtChiList` elsewhere that I'd be confusing with this one. Every reference has to move together: all seven `AppendFormat` calls for the encoded value, the null check, the fallback assignment and the `ShowTxt` argument for `typid`, and the `Rows.Count` check and row read for the actor table.

Edge cases should behave exactly as before because the expressions themselves are unchanged. If `listChiId` is missing, `UrlEncode` still receives the same input and the format slot renders the same way. If `typid` is null or empty, the fallback to `id` still applies. The `Request["typid"]` comparisons inside the loop read the request directly and are unaffected. `listId` and `exhid` keep being passed unencoded, as they are now.

A test should pin down that the rendered output is byte-for-byte identical. For a request with `listId`, `listChiId` and `typid` set, the category link markup should be unchanged. The same should hold when `typid` is absent, so the `id` fallback drives `ShowTxt`. The exhibit list's `ShowBuss.aspx?atrid=...` links should still carry the same `atrid`. Comparing the page's generated HTML before and after for these request combinations is the most direct check.